The tooltip helper GetToolTipString takes its text buffer and classifier as parameters named `buf` and `c`. Those names say almost nothing, and the method body reuses them over and over, in chains like `c.Tokens[c.Tokens.IndexOf(token) - 1]`. That makes the command-parameter, variable and member branches harder to read and review than they should be. Other small helpers in the project use the same throwaway parameter names, such as `arg`. The parameters should have descriptive names so the code reads clearly. Tooltip text and every other behaviour must stay exactly the same.

GetToolTipString works out the text to show for a PSToken, switching on the token type. For command parameters it finds the owning command token through `c.Tokens`. For variables it falls back to `Provider.GetTypeByPath` with `c.Tokens`. For members it gets the owner token from `c`, builds the owner path from `buf`, and checks whether the preceding token is `::` to decide whether the lookup is static. The single-letter names make these branches dense. The member branch in particular reads `c.Tokens` three times in one expression. Nothing is functionally wrong here; the problem is only readability.

I'll rename `buf` to `buffer` and `c` to `classifier`, and update every use inside the method. I'm deliberately not pulling `classifier.Tokens.IndexOf(token)` into a local, even though the repeated lookup suggests it. That would change the shape of the logic, and this should stay a pure rename that a reviewer can check at a glance. Renaming the parameter types or the Lib/Provider helpers is also out of scope. In the other file I'm doing the same thing to the two small `Invoke` predicates: the string one gets `key` instead of `arg`, and the XElement one gets `element`. Their comparison logic stays the same, still `string.Compare` with `OrdinalIgnoreCase`.

The main risk is a missed occurrence. If I miss one, the old name becomes a compile error, so the compiler catches it. A local named `buffer` or `classifier` already in scope would also cause trouble. As far as I can see, the locals in this method are `commandToken`, `name`, `help`, `value`, `type`, `owner`, `path`, `isStatic`, `ownerPath` and `members`, so there's no clash. C# callers bind parameters by position unless they use named arguments. Someone may still need to check whether any caller passes `buf:` or `c:` by name, because such a call would break. The method is internal, so any such caller is probably in this project.

No new test is strictly needed, but the existing tooltip tests should still pass unchanged. Worth pinning: a parameter token returns its help synopsis, a variable token returns the `[Type] $name` form or the bare `$name`, and a static member access after `::` resolves through `Lib.GetTypeByName`. Those cover every line the rename touches except the non-static member lookup.